Java ad listeners run their callbacks on Unity's main thread through a separate mechanism. ASync has its own main-thread queue and delay coroutine, and the time-context helper keeps a second copy of the delay loop. One action that throws in the queue also stops the rest of that frame's queued actions. Merge the duplicates, and make a failing action get logged without blocking the others.

Right now ASync.runQueued drains mainThreadQueue with a bare loop. If one action throws, the exception leaves the loop and the actions still queued wait for a later drain. The ad listeners (BaseAdListener, JavaListenerProxy) use MainThread.start and MainThread.run rather than this queue. The after method in the time context builds its own afterEnum, which is the same wait-then-act loop as ASync.withDelayEnum. I will wrap each dequeued action in its own try/catch and send the exception to Log.d.error, so the remaining queued actions still run. To let the time context reuse withDelayEnum, I will make it internal and delete afterEnum. The listeners can then call ASync.OnMainThread.

One edge case needs care. The Java callbacks arrive on Java threads, and the behaviour that drains the queue probably has to be created on the main thread. So each listener constructor touches ASync.behaviour up front. Whether the old MainThread type can be removed still needs a check. Tests should cover two things: a throwing action is logged and the actions queued behind it still run, and after still fires once the duration has passed.